The workflow action that loads objects for its property list still grants create, delete and read rights using the older access-right constants. Everything else is moving to the shared permission flags in the common contract. It should use those too, so the rights it assigns mean the same thing as everywhere else.

Right now each loaded object gets its rights set by casting `AccessRights.CreateSubItem`, `DeleteItem` and `ReadItem` each to int and OR-ing the results. The plugins, search and object functions are switching to `cyravik.Contract.Common.AccessPermission` members such as `ShowObjectEntry`, `DeleteObject` and `EditObjectDetails`. This spot probably either stops compiling or drifts from the others once the old constants go. I map create-subitem to `CreateNewObject` and delete to `DeleteObject`. For read I choose `ShowObjectDetails` over `ShowObjectEntry`, because the comment says the rights exist so the property list can be built, which needs details and not just visibility. I fully qualify the enum, as the search code does, to probably avoid clashing with another `AccessPermission` in scope.

The system-reference and hidden-date filter stays exactly as it is. A test should check that a loaded object's `AccessRight` equals the int value of those three flags OR-ed together. It should also check that wrapping it in `AccessRights` reports delete as granted. Objects from another system reference should still be skipped.